The client no longer builds against the current data-access library. Its query criteria still use operator names the library apparently no longer provides: LIKE here, and SQL_LIKE, LESS, LessThan and GREATER_OR_EQUAL elsewhere. The patient name search and the contract number search in this form are affected. I want the client to compile again with searches that behave exactly as before. Surname prefixes, surname plus birth year, the three-part name pattern and contract numbers matched anywhere within the main organization must all keep working, because staff rely on these lookups every day.

This form builds criteria in two places. The patient search handles several inputs. A single word becomes a prefix match, `val[0] + "%"`, against `PATIENT.siaFIO`. A word followed by a number becomes the same prefix match, and `SetBirthdateCriteria(i, criteria)` adds the year. A multi-part name becomes a pattern like `fio1%<nbsp>fio2%<nbsp>fio3%`, with `(Char)160` joining the parts. The contract search matches `"%" + text + "%"` against `CONTRACT.siaNumber`, restricts it to `LocalConfiguration.LpuMain`, and sets `Top = 2`. The picker's `HiddenFilterLexem` repeats that same condition so the list shows the same contracts. Every pattern match uses `CriterionOperator.LIKE`.

The cause is probably a change in the library's operator names. They now seem to follow one Pascal-case spelling. Sibling forms show the same problem under other spellings: `SQL_LIKE`, `LESS`, `LessThan` and `GREATER_OR_EQUAL`. Entity names also move from `EntityName` to `_Entity`. Nothing in this form's logic is wrong. Only the name it uses to reach the operator is out of date.

I could ask for the old names to be kept as aliases in the library, or add a local constant here. Aliases would keep three spellings of the same operator alive, which is exactly the drift being removed. A local wrapper would hide the mismatch in one form while the others are fixed directly. So I switch every use to `CriterionOperator.Like`. I leave the patterns, the separator, the organization filter and `Top` untouched. One thing I still need to check is that `Like` keeps the old `%` wildcard behaviour and does not add its own wildcards or escaping. If it did, the prefix and contains matches would change silently.

All five uses in this form need the rename, including the hidden picker filter. It has to stay identical to the query condition, or the picker would list different contracts than the lookup found. The other forms need the same treatment, plus the comparison operators and entity names, or the project still won't build. A test should build the criteria for a single surname, a surname plus year, a three-word name with non-breaking separators, and a contract number. It should check that the operator and operand strings match what was sent before, and that the contract query and hidden filter produce equal conditions.